In the washing step, the Mixture button, Dialogue_4 and the sponge's exit all arrive after the player wipes only the first spot, and the hand hint disappears then too. The step should finish only once every spot has been wiped and the drops have appeared. It should then run its closing sequence once: hide the hand, remove dragging from the sponge, move it away, enable Mixture_Btn and show Dialogue_4. As it stands, players can skip most of the cleaning.

In the coroutine on Wash_Part_Collider, an inner block enables the drop colliders one by one with 3-second waits. The closing part sits after that block's closing brace but still inside the outer one. It waits 1.2 seconds, then loops i from 0 to 58, incrementing count and showing each drop. When count equals 59 it runs the closing sequence. So this part runs on every pass through the outer block, not only when the inner condition holds, and it runs on the first spot wiped. count is a shared field that already carries a small value from earlier in the flow. Adding 59 increments to it therefore hits 59 partway through that first run, and the button appears early. On later passes count is already past 59, so the check never matches again.

My fix moves the 1.2-second wait and the drop loop inside the inner block, so they run only on the path that block guards. That path is probably the all-spots-wiped case; I want to confirm its condition. I also set count to 0 right before the loop, so the equality with 59 lands exactly on the last iteration, i = 58. The alternative is to compare against some offset from count's current value, but that would depend on whatever count holds at that moment. Resetting is simpler. I still need to check that nothing reads count after this point as a tally of spots.

The integration test should wipe one spot and let time pass. It should then assert that Mixture_Btn is still disabled, wipe the remaining four spots, and allow a long wait for the button, because the drop colliders are enabled with 3-second pauses. After that it should press the button as before.